The report controller still uses the old member names of the calculation-state enum, which has been renamed alongside other enum cleanups in the controllers, so the code no longer lines up with the enum. It needs to use the current names without any change in behaviour. Printing must stay limited to a successfully calculated report, and a placeholder or error body must never become printable.

The controller tracks report calculation through `model.CalculationState`. When a report is selected, it resets the state to `NotLoaded` before any early return. It sets the state to `NotLoaded` again just before `report.Calculate` runs under the progress bar. A thrown exception sets `Error` and shows the calc-error body, and success sets `Ready` and shows the markup. The print handler returns early unless a report item is selected and the state is `Ready`. The enum members are now `NotStarted`, `Failed` and `Done`, so the work here is a one-to-one mapping: `NotLoaded` to `NotStarted`, `Error` to `Failed`, `Ready` to `Done`. I am not redesigning the states, for example by folding the reset into a helper, because the point is only to match the renamed enum while keeping the exact ordering the comments rely on.

The main edge case is the print guard. It must compare against the success member, `Done`, and not against `NotStarted`, otherwise placeholder bodies become printable. I also need to check other references to these members, in views, bindings or converters, including any that match them by string. A test should check three things: print does nothing before calculation and after a failed one, it works after a successful calculation, and selecting another report clears printability.